When importing deserialised items into Office 365, the export-completed notification fires only if the last item to finish fails. If that last item succeeds, listeners never hear that the run is over and can wait indefinitely. Completion should be signalled exactly once, as soon as every deserialised item has been processed, whether the final item succeeds or fails.

Right now each worker thread calls addItem. When m_isItemDeSerialised is set, it bumps m_noOfExpoertedSerItem with a plain ++. RaiseExportCompleted is only reached in the else branch, when l_blnFlag is false, by comparing the shared counter against m_noOfSerItem. So a run whose last item succeeds just calls RaiseOnExportSuccess and completion is never raised. The comment on that branch even says so. There is also a concurrency problem. These are thread parameters, so several workers probably run at once. The non-atomic increment can lose counts, and re-reading the shared field afterwards means two threads could both see the final value, or neither could.

I'll switch the increment to Interlocked.Increment and keep its return value in a local, l_intExportedCount. Only the thread whose own increment produced the value equal to m_noOfSerItem raises completion. I'll do that check in both the success and failure branches and update the comment. Initialising the local to -1 means a call where the folder id is null, or where the item wasn't deserialised, never matches. Interlocked.Increment needs a ref to an int field, so I should confirm m_noOfExpoertedSerItem is a plain int field and that System.Threading is already imported. A test should run N items where the last succeeds, then where the last fails, and with concurrent workers. Each case should see exactly one completion event.